The check that decides whether an insurance's type belongs to the accident/sickness group (UVG, UVG-Zusatz, KTG) still lists old LohncodePerson names. It should test against the group types the insurance screens now use, so the right insurances are recognised again.

The switch on vers?.fk_versichhist?.fk_versicherung.VersTyp returns true for Zuschlag_UVG, Zuschlag_UVGZ, Code_UVG, Code_UVGZ, Beitrag_KTG and Zusatzbeitrag_Unfallversicherung_UVG. Everything else, including a null chain, falls to default and returns false. The insurance forms' registries now key on the group values SUVA, UVGZ1, UVGZ2, KTG1 and KTG2, and the details switch also covers NBU. VersicherungItemManager also builds NBU/UVGZ/KTG items from those same values. A VersTyp stored against those groups would probably not match the old per-code members, so this check drifts from the rest of the screens.

I therefore match the six group values directly. I do not use the new aliases such as UVG, UVGZ or KTG. They are equal in value, and the same value twice in one switch would not compile. The default and null behaviour stays as it is. Other callers of the removed enum names still need a look. A test should pin down that each of the six types returns true, and that AHV, BVG and a null versicherung return false.